The preset recognition error messages (shown when presets fail to load, or when none are found at all) are flagged as a yes/no question rather than a warning. With the message dialog now offering only info, question, warning and error kinds, this code no longer builds. These notices should appear as plain warnings with a single OK button.

In three catch paths, each guarded by _IsShowErrorMessage, the code calls YukarinetteMessageDialog.Instance.Show with YukarinetteMessageDialogKindType.YesNo and the title "プリセット認識エラー". The kind enum now holds only INFO, QUESTION, WARNING and ERROR, so YesNo no longer exists. It also never made sense here: these messages report a problem and ask the user nothing, and the return value is ignored.

One option the API suggests is the button-type overload with YukarinetteMessageDialogButtonType.YESNO. That would show a QUESTION with yes/no buttons and nobody reading the answer, which is wrong for an error notice. The three-argument kind overload fits better. With WARNING it passes a null name and the OK button, so no "don't show again" option appears, and it matches the cast recognition error elsewhere, which also moves to WARNING. The delete-word confirmation is a real question and moves to the name-plus-YESNO overload instead. A test should pin that the kind overload delivers WARNING, no name and OK to the dialog callback. It should also check that Show returns false when no dialog is set.